The Ddi data-provider code still imports and fully qualifies types from the ZalviRo.ggotools library for globalization, the 64-bit environment check and COM object auto-release. Those helpers are now expected to come from ZalviRo.dordelix, so this file should resolve them there. The goal is to keep the project consistent with the library move and building against the new dependency, with no change in behaviour.

This file brings in ZalviRo.ggotools and ZalviRo.ggotools.Globalization through using directives. It also names two members by their full path. The static x64 flag, evaluated once per process to pick which family of cache server GetCache creates, calls ggotools.Environment.Helper.IsRunningIn64BitMode. The instance field ar is an AutoReleaseComObjects from ggotools.InteropServices. The need here is purely a dependency move: the same helpers are to be taken from ZalviRo.dordelix. So I retarget both using directives and both fully qualified names and leave the logic alone. The x64 flag and the ar field keep their types, their initialisers and where they sit in the class.

I could drop the full qualification and rely on the usings. I keep the explicit names instead, because Environment would otherwise probably clash with System.Environment. The related files follow the same split. Some still use ggotools for things like ObjectComposition and Reflection, so I should not assume everything has moved. Another file even swaps HWNDWrapper for a Core.Forms window type. For each dordelix namespace it is worth checking that the type exists with the same members. Then the check is that the solution builds and that the 64-bit detection and COM release still behave as they did before.